In the positional motor configuration screen, Salvar shows the "Sucesso" notice even when the section's motor does not answer. The configuration stays stored locally only. A user can then believe a failed save reached the motor. When the motor does not respond, Salvar should show the same failure popup that Enviar shows ("Falha ao validar o comando!"), and it should not report success. Related to this, choosing a product and section should read that section's motor. The screen should then show its stored PWM, or show it as disconnected.

Right now `Salvar` writes `Ganhos` and the rest into `Eixo`, then builds the F015 message and sends it through `ClienteComando.ComandoBytesRetorno`. It checks the response with `IsValidMensagemResponse`, but only to decide whether to store the message through `SalvarMensagemParametrosEconfiguracaoMotorFertilPorId`. `ShowPopupSalvar` runs no matter what the check returns. So an invalid or missing response still gives the success popup, and the user gets no sign that the motor never took the PWM.

The model has no view of the popup. The screen wires `ShowPopupSalvar` as an `ICommand`, and it probably wires Enviar's failure popup in a similar way. I'll add a nullable `System.Action` hook, `ShowPopupFalha`, that the screen binds to its existing failure popup. On an invalid response `Salvar` calls that hook and returns early. The stored motor message and the success popup then only happen on a valid response. The section write into `Eixo` still happens before sending. I'm leaving that as it is, because the section data belongs to the local configuration, not to the motor. In the code-behind, the F013 query is pulled into `ConsultarConfigMotor`. A `PropertyChanged` handler on `ModuloControlador` calls `LerMotorDaSecao`, so changing the section re-reads that motor. The screen also has to assign `ShowPopupFalha`, and that wiring still needs a check.

Tests should cover the following. Choosing a responding section loads its PWM, and Enviar updates only that motor while the first one keeps its value. Choosing a non-responding KCl section shows "Eletrônica Desconectada". Salvar there brings up "Falha ao validar o comando!" instead of success.